In the certificate data import form, a sheet row whose 结束有效期 (expiry date) cell is blank cannot be taken into the grid, so certificates that have no expiry date cannot be imported. Such rows should load with an empty expiry date. A second problem: when the server call that verifies or saves the data fails, the error is shown but the form carries on as if it had worked. It reports "导入完成 !" after a failed save and enables OK after a failed check. Blank expiry dates should be accepted, and a failure should never look like success.

FillGrid copies each cell of the read lines into a new grid row. 结束有效期 receives the raw string lines[row][7]. The blank count columns are already mapped to "0" so their typed columns accept them, and the comment notes that non-numeric text throws. An empty string in the expiry column probably fails the same way, because that column is probably a date type. I'll treat a blank or whitespace-only cell as DBNull.Value and otherwise pass the text through. The cast to object is needed so the two branches of the conditional share a type.

The bigger issue is inside Import. It catches every exception, calls App.ShowError, and returns normally. Both callers then go on as if nothing happened. The save path shows the finish message, and the verify path sets btnOK.Enabled = true. I'll remove the catch so the error reaches the caller, and keep the finally that resets the cursor. The save path then needs its own try/catch that shows the error. The verify path already catches and shows errors, so it needs no new catch. The doc comment on Import has to say that errors are now passed on. After a successful verify I'll enable OK only when ultGrid.Rows.Count > 0, so the user cannot save an empty result.

A test should build a form, add a header line and one data line whose cell 7 is an empty string, and run FillGrid. It should then check that a single row exists, that 零件号 came through, and that 结束有效期 is DBNull.